The FixedLength setup in this timeline test uses generic local names (anim1, anim2, te1, te2, rec1) even though each object is immediately given a meaningful name such as "Root", "Bloop", "Bump" or "Grump". That makes the scenario hard to follow and the record's role unclear. Rename the locals to match what they represent, with no change in behaviour.

In the FixedLength branch I create three timeline instances through fn.TimelineInstance(), name the first "Root" and the second "Bloop", and add two virtual entities to the second, named "Bump" and "Grump". I then look up the record for Bloop's pipeline inside Root with GetTimelineItemRecordForSafe and set its PreCalculatedLength to 3. After that, Bloop gets a HasCustomContentEnd that always returns true, plus a FinishCall that destroys the GameObject, with a float of 2f added. The locals are still called anim1, anim2, te1, te2 and rec1. A reader has to map anim2 to Bloop, and has to work out that rec1 is Bloop's record inside Root and not Root's own record. That is the confusing part.

I'll rename the locals to root, bloop, bump and grump so they match the strings assigned to them. I'll call the record bloopRecord, because it describes the entry owned by Bloop. The third instance is never used, so it stays unassigned. I'm only renaming identifiers: the order of calls, the 3 and 2f values, and the lambdas all stay exactly the same. Nothing outside this method should need to change, since these are all method-local variables. There is no new behaviour to pin down. The existing test just has to behave as it does now.